Three problems in the layout serialization code. Saving a preset to a caller-supplied stream can leave output sitting in the XML writer's buffer, so the stream looks truncated unless the caller flushes it. Loading collection items whose element names have no namespace prefix fails with an index error. A property value that cannot be converted from its string aborts the whole load. The caller's stream should stay open.

Three fixes. In the preset save path, `WriteLayoutToXml` writes to `xtw`, and then nothing flushes or closes the writer; the existing comment says so. Anything the writer has buffered stays there until the caller flushes the stream. I can't close the writer, because that would probably close the stream the caller still owns, so I'll call `xtw.Flush()` right after the write. In the collection-loading code, `checkPrefix` defaults to `{ TagPrefix, LocalName }`, but any non-empty `childNode.Name` overrides it with `Split(':')`. An unprefixed name like "Item" splits into one element, so `checkPrefix[1]` goes out of range. I'll split only when the name contains a colon, so unprefixed names keep the default pair, and I'll fix the comment to match.

In the property-setting branch, `ConvertFromInvariantString` runs just before the `try`, so a bad string throws out of the whole loop. I'll move the conversion inside that `try` so the existing error handling covers it. I still need to check what the catch does so a bad value is skipped rather than half-applied. Tests should check three things: a saved preset can be read back from the stream with no extra flush, while the stream is still open. Unprefixed child elements load without an index error. An unconvertible value doesn't stop the other properties from loading.